In the bank record page's click handling, the local that holds the record date is called lw_text. That name says nothing about what the value is. The handler reads the sibling "time" label, trims it to the date part, and sends it to the lobby's day-record query. The same sequence appears twice in the class, and a reader has to trace it to learn that the string is a day. I'd like the variable renamed so its purpose is obvious, with no change at all to behaviour: same sound, same query codes, same string sent.

The class does the same thing in two methods. Each one looks up the sibling named "time" under the parent and takes its Text content. It plays the control sound effect, then keeps only what comes before the first space by splitting on ' ' and taking element zero. Finally it switches on source, calling QueryDayRecord with 67 for Lobby or 88 for NumberGame, passing the string and 1. The value is always a day, but the local is called lw_text, which describes where it came from (a label's text) rather than what it means. The nearby comments already talk about sending "just its date part", so the name is the piece that lags behind.

I'm renaming the local to day in both methods. I considered a larger cleanup: folding the two near-identical bodies into one helper, or naming the magic numbers 67 and 88. Either one would change the shape of the class, and the request is readability without touching behaviour, so I'm keeping this to a rename. Other classes are getting similar treatment, for example the seat index in the history page becoming firstSeat, so a narrow rename fits that effort. The edge cases stay exactly as they are. A missing "time" sibling still throws when the component is fetched, as the comment warns. A label without a space is still sent whole. An empty label still sends an empty string. I won't change any of that here.

Nothing outside this class has to change, because the variable is local to each method and QueryDayRecord receives the same value. The main risk in a rename like this is missing one of the five uses in each method, which would break the build or leave a stale reference. A test should check that clicking with a time label such as "2024-05-01 13:20" still calls QueryDayRecord with "2024-05-01" and the right code for each source. It should also check that a label with no space is passed through unchanged.